The XML doc comments on the sales contract types carry spec requirement codes in parentheses, such as "(СЗ-9)" and "(СЗ-13)" on the reservation DTOs. Those codes mean nothing to people reading the public contracts or IntelliSense, and they mix Cyrillic and other references into English summaries. The summaries should describe each type plainly, with no tracking codes.

In this file, the summaries for ReservationDefaultsDto, ConfirmSalesOrderRequest, ExtendReservationRequest, ReleaseReservationRequest and OrderReservationDto each end with a parenthetical code like "(СЗ-7/9)" or "(СЗ-11)". The codes point into a requirements document that readers of the contracts assembly probably cannot see. Rewriting the text or linking the codes somewhere would be more work and would still leave that dependency, so I simply drop each parenthetical and keep the rest of the sentence exactly as it is. The other contract files get the same cleanup in their own comments (LOGIN-3, DOC-2, ADOC-…, BR-… and so on). I keep the sentences where a code sits mid-text readable, for example "(powiązanie — SRD-017)" becomes "(powiązanie)".

Nothing about types, members or behaviour changes. Only comment text is touched, so there is nothing for a test to pin down beyond the build still compiling. A quick search for leftover "СЗ-" codes across the contracts would confirm that none are missed.